In single-file mode, the MBOX export writes every message to whatever path the repository returns. That path now names the document with no extension, so the mailbox file lacks the ".mbox" extension. It also overwrites an existing file of the same name. The single mailbox file should carry ".mbox" and not clobber an existing file.

Right now, when Profile.Method is SingleFile, the exporter calls irep.Store with all nulls and takes the result straight as _mboxPath. It then creates that file empty. The repository's Store, called that way, now returns the root joined with "Export", a document name without an extension. Used as-is, the mailbox would be a bare "Export" file with no extension.

I keep the repository returning only a name and let the mbox exporter decide its own extension. Other single-document formats could then reuse the same name. I split the returned path into folder and file name and append ".mbox". Then I pass it through ExportHelper's AddSuffixToFilename with "_", so the mailbox gets a suffixed name instead of an existing file in the folder being truncated by File.Create. The null check on the Store result stays and still returns false.

A test should export several messages as MBOX in single-file mode. It should assert that exactly one *.mbox file appears in the output directory and that it contains each message.